Button click handlers passed to `SubscribeOnButtonClick` in this scene, and at many other call sites, no longer resolve cleanly now that a click callback can take either an index or a name. The project needs to build again, with every handler bound unambiguously and clicks behaving as before.

Right now the Yes and Later buttons in the input-dialog slide subscribe with untyped lambdas like `(idx) => ...`. If `ButtonS_UI.SubscribeOnButtonClick` now accepts both an int-taking and a string-taking callback, which is probably the case given the other call sites, the compiler has nothing to infer the parameter type from. Neither body uses the argument, so the call is ambiguous. The least invasive fix is to state the parameter type in the lambda. I pick `int` here because the parameter is already called `idx`. Casting to a delegate type or renaming the subscription method would also work, but either one is noisier or reaches beyond the call sites.

The same applies everywhere: untyped lambdas and parameterless `delegate { }` blocks all need an explicit signature. Since the handlers ignore the argument, choosing int or string should not change what a click does, though I still need to confirm both callback kinds fire on the same click. A test should check that the project compiles. It should also check that Yes still calls `ShowCaptcha` when the `okToPaperCaptcha` flag is set and otherwise calls `OnInputDialogOkButtonClick`, and that Later still stops coroutines and clears state.